In the feedback button code, "address" is misspelled as "adress" in both the feedback email constant and the SendEmail parameter. The spelling should be corrected so the code reads cleanly and can be searched reliably. The mailto link the button opens must stay exactly as it is.

Right now SendFeedbackButtonMediator holds the destination in a constant named EMAIL_ADRESS. OnClick passes that constant to SendEmail, together with a subject built from SUBJECT plus GameName.FromBundleID, and BODY. SendEmail's first parameter is named emailAdress. It escapes the subject and body, interpolates them into a mailto URL and hands the URL to Application.OpenURL. The misspelling is only in identifiers, but it makes searching for "address" miss these spots. This is part of a wider naming cleanup that also touches the cross-promo and settings code.

The constant and the parameter are both private to this class, so renaming them to EMAIL_ADDRESS and emailAddress means updating the declaration, the OnClick call and the interpolation inside SendEmail, and nothing else. The URL format, the escaping and the default empty values stay the same. Any test only needs to check that clicking still produces the same mailto URL.